The gear store tab still identifies boots through a separate boots item type and boots enum, but boots are now an equipment entry. The store needs to find the boots widget under the new item model again. Otherwise its buy-button hookup and upsell check stop working.

Today the tab picks out the boots buy button by checking `targetItem.iType == ItemType.Boots` with `itemIndex == (int)Boots.RocketBoots`. The upsell loop checks only `iType == ItemType.Boots` plus `!skipped`. Boots are now described as `Struts.ItemType.Equipment` at index `(int)PPSEquipment.Boots`, so both checks point at a type that no longer fits. The surrounding enum references are being reshuffled between the `Struts` scope and bare names, so I qualify `ItemType` explicitly.

A type-only check was enough when the boots type held nothing but boots. The equipment category probably holds other gear too. So the upsell condition now needs the index test as well, or any unskipped equipment would set `isAllBootsMaxed`. I keep the body of both branches as it is.

A test should pin three things. Only the boots equipment widget sets `bootsBuyButton`. Other equipment leaves the upsell flag alone. A skipped boots item leaves both untouched. Whatever builds the store items probably still needs a look to confirm boots arrive as that equipment index.